A generated message with a "client_id" field (field 12) treats PClient.Vip as its default. A freshly built message therefore reports a VIP client. When the field is missing on the wire it also comes back as VIP, not as "no client given". The other generated message types now treat the zero or unknown enum member as the default. This one has to match, so that an unset client id reads as unknown everywhere and any other client value survives encoding intact. Otherwise requests with no client id can be handled as coming from VIP clients.

Right now the backing field clientId_ starts out as PClient.Vip. The same Vip value acts as the "is default" check in four places. GetHashCode skips ClientId when it equals Vip. WriteTo only writes tag 96 and the enum when ClientId differs from Vip, and CalculateSize follows the same test. MergeFrom copies other.ClientId only when it is not Vip.

In proto3 the implicit default of an enum field is the zero member, which is probably Unknown here. The sibling generated code points the same way: PClient.None becomes Unknown there, PModule.Unknown becomes PGamesUnknownOrAll, and PEventGameState.DONT_USE becomes Unknown. That leaves this message out of step. Any peer that leaves field 12 unset means "unknown", but this class reads that message as VIP. If Vip is not the zero member, the class also emits an explicit zero when the field holds Unknown, and it drops Vip from the wire, so only a reader with the same wrong default recovers it. MergeFrom has the matching problem: merging a message that really is Vip never overwrites a non-VIP value.

I could special-case Vip in hand-written code, but that would just paper over the mismatch. The sound fix is to use PClient.Unknown consistently, both in the initializer and in all four comparisons. That keeps this class aligned with the enum's zero member and with the other messages. Because the default and the checks must always agree, I will change them together so none is left on Vip. The surrounding fields, such as CreatedAt, WinAt and IsPlayer, keep their existing zero checks. Other generated messages that still reference Vip, None or DONT_USE as a default probably need the same look. Hand-written callers that relied on an unset client meaning VIP also need checking.

A test should cover four things. A new instance reports ClientId as Unknown. An empty instance serializes to zero bytes. Setting Vip, or any non-Unknown value, survives ToByteArray and ParseFrom and compares equal. Merging a message that holds Vip into one that holds another client replaces the value.